When the conversion list is empty and a user picks several files at once in the full edition, the first picked file appears twice in the list. Each picked file should appear exactly once, so files are not converted twice and the list stays readable.

When listBoxFileToConvert is empty, the handler first adds openFileDialog.FileNames[0] on its own. Then, when totCont is greater than 1 and the edition is not the trial one, it calls AddRange with the whole FileNames array, so the first file is added a second time. The comment already admits the duplication. The cause is that the later step does not know the first element was already added. I will record how many leading names were already handled in a counter that starts at 0 and becomes 1 when the empty-list branch runs. The full-edition branch then adds names from that index onward.

I am not removing the early single add, because the trial path relies on it to let exactly one file in. I am also not filtering duplicates against the list, because that would change behaviour when a user deliberately re-adds a file that is already queued. The edge cases I need to cover are a non-empty list, where every pick is still added, and a single pick into an empty list, where totCont is 1 and nothing more happens. The cursor reset stays where it is. A test should check that picking three files into an empty list in the full edition gives three entries in order.